On the 906x port general page, choosing an item from the speed, link speed or duplex menus does nothing, because the view model gives the menus nothing to bind to. The page also cannot show the result of executing an action on the port. Picking an entry should set the matching selected value on the port, and the execution result should be visible and refresh when it changes.

Right now PortGeneral906xVM wraps a PortGeneral906x model and passes properties such as isSerdeslabel straight through, raising property-changed on each set. It offers no commands, so the speed, link speed and duplex menus in the view have nothing to invoke. It also never surfaces the model's ExecutingResult. The view model already has SelectedSpeed, SelectedLinkSpeed and SelectedDuplex setters, probably pass-throughs as well, so all a menu command needs to do is write the chosen item's text into the right one. I'll use the project's RelayCommandParam with a lambda that does p.ToString(), exposed as ICommand. That means pulling in System.Windows.Input. Each command is created lazily and cached in a private field, so bindings always get the same instance and no new object is made on each get. A single command with a selector parameter would also work, but the view passes the item text as the parameter, so one command per menu keeps the bindings simple.

For ExecutingResult I'll follow the same pass-through pattern as the other properties, with RaisePropertyChanged("ExecutingResult"). One edge case: a null command parameter would make p.ToString() throw, so the XAML has to bind CommandParameter to the item text, which still needs a check. A test should run each command with a string and confirm that the matching Selected property gets that value. It should also set ExecutingResult and check that both the model value and the change notification happen.